The generated WMI wrapper for the virtual system management service misreads method output parameters. The Job and ResultingSystem out-parameters never come back null and never hold the real object path. The ResultingFeatureSettings and ResultingResourceSettings checks never see an absent value. Callers therefore cannot tell whether a call started an asynchronous job, and cannot follow the job they get.

The collection's CopyTo also fails or clobbers data when copying into a larger array or at a nonzero index. Disposing a wrapper with no bound object should not throw.

I want these methods to report exactly what WMI returned.

Every method that returns a job guards it the same way. It checks that outParams is non-null, that outParams.Properties["Job"] is non-null, and that outParams.Properties["Job"].ToString() is not empty. It then builds a ManagementPath from that same ToString(). The trouble is that the indexer returns a PropertyData, and calling ToString() on the PropertyData object does not give the property's value. It most likely gives the type name. So the emptiness test always passes, and job becomes a path built from a meaningless string whether or not WMI actually returned a job reference. ResultingSystem has the identical defect in the method that produces a new system.

The fix is to read .Value and turn it into a string with System.Convert.ToString. I prefer Convert.ToString to a plain cast or .Value.ToString() because it maps a null Value to an empty string. That way the existing != "" comparison covers both a missing reference and an empty one, and the comment about resultingSystem staying null in either case becomes true. It also keeps the null check on the PropertyData itself untouched, so the guard's structure and the method signatures stay as they are.

ResultingFeatureSettings and ResultingResourceSettings have a related problem. Their early return fires only when outParams is null or the PropertyData is null, so a property that exists but holds no value falls through to the array-handling code after it. I change the test to Properties[...]?.Value == null. The null-conditional keeps the old behaviour if the indexer ever yields null, and a present-but-empty value now takes the early return with just the ReturnValue. The code after that return probably assumes a non-null array, so this closes off a crash path.

CopyTo delegates to _privColObj.CopyTo(array, index), then loops from 0 to array.Length, wrapping every slot in a new VirtualSystemManagementService. If the caller passes an array bigger than the collection, or an index above zero, the loop touches slots the copy never wrote. Those slots hold nulls or unrelated objects, so the cast or the wrapper constructor will fail, or caller data gets replaced. Bounding the loop to run from index up to index + _privColObj.Count touches only the copied slots. I also adjust the comment to say "every copied slot". The same loop pattern exists in the snapshot setting data and image management service wrappers, and I make the same change there so the collections behave alike.

Dispose calls _privateLateBoundObject.Dispose() unconditionally on the first call. Any wrapper whose late-bound object was never set would throw a NullReferenceException from Dispose, which is a poor place to throw. A null-conditional call fixes that and leaves the _disposedValue bookkeeping alone. The sibling wrappers get the same treatment. Which constructors can leave the field null still needs a look, but the guard costs nothing either way.

Tests should fake or capture output parameters with Job unset and confirm job comes back null. With Job set to a known path, they should confirm job.Path equals it, and the same pair of cases should cover ResultingSystem. For the settings outputs, a null value should return only the ReturnValue and leave the out array null. For CopyTo, a test should copy into an object[] larger than the collection at a nonzero offset. It should then assert that exactly Count slots starting at the offset hold wrappers and that the other slots keep their prior contents. A last test should check that disposing a wrapper with no bound object does not throw, and that a second Dispose does nothing.